The image enhancement extension methods for InvoiceItem leak native OpenCV memory. The grayscale and thresholded Mats in EnhanceImageQualityEmguCV are never disposed. In the sharpening routine, the temporary matrix expressions are never freed either. When many invoices are processed in one run, unmanaged memory keeps growing. The native buffers should be released promptly while the output images stay exactly the same.

EnhanceImageQualityEmguCV loads item.ClearImagePath as a grayscale Mat and creates a second Mat as the AdaptiveThreshold target. Neither is ever disposed, so each call leaves native pixel buffers behind until the finalizer happens to run. The sharpening method has the same problem. It builds (1f + sharpenFilterFactor) * mat - sharpenFilterFactor * blurimage as one inline expression, which creates several intermediate MatExpr objects that are never disposed. Calling ToMat() then makes another Mat that is only copied into mat and abandoned. Only blurimage gets an explicit Release.

I'll make the two Mats in EnhanceImageQualityEmguCV using-declarations, which is safe as long as nothing later in that method hands them out. I need to check the lines between the threshold and the save for that. For the sharpening, I'll split the expression into named using variables and wrap ToMat in a using block around CopyTo. The arithmetic must stay the same, so a test should pin down that the output pixels are unchanged after the refactor. Other files probably need the same cleanup and still need a look.